SLAttribute can only be built from a refine table row times a level. The totem, fashion and artifact features need an attribute set that starts empty and gets one attribute filled in. They also need to read any single attribute by its SLAttri value and list only the attributes that are non-zero, so screens can show just the bonuses that apply.

Right now the only SLAttribute constructor takes a RefineAttriData and a level and multiplies each field (HP and the rest) by the level. Nothing can ask it for the value of an attribute given as an SLAttri. I'm adding a parameterless constructor so TotemInfo.GetBonusAttri can create an empty set and set the single field that matches its BonusAttriType. I'm also adding GetAttri(SLAttri), plus GetNonEmptyAttriList and an AttriDic property that returns the same dictionary. Those let popups show only the attributes that are actually set.

I look up the field by attri.ToString() through reflection instead of writing a switch over every SLAttri. The switch would have to be kept up to date each time an attribute is added, while reflection follows the naming convention on its own. An SLAttri value with no matching field reads as 0. The cast to float assumes every matching field is a float, which I still need to check. GetNonEmptyAttriList follows Enum.GetValues order and drops zeros. AttriDic rebuilds the dictionary on every read.

Tests should check that GetAttri returns the field's value, and returns 0 for an attribute with no field. They should also check that an empty SLAttribute gives an empty dictionary, and that a row-built one lists only its non-zero attributes, in enum order.